The telemetry readout for the F1 games (2018 through 2025) shows the wrong car's data. Speed, gear and the other car-telemetry values come from the first car in the session instead of the car the player is driving. That only looks right when the player happens to be first in the list. The car telemetry readout should always reflect the player's own car, for every supported F1 game year, so that the figures on the output match what the driver sees in game.

Each F1 branch handles the CarTelemetry packet with one call to Utilities.ByteToStruct. The offset it passes is Marshal.SizeOf of that year's PacketHeader. The 2025 comment puts it directly: the body starts right after the header, so the header size is the body offset. That is correct as far as it goes. But the body of a car telemetry packet is not a single car. It is an array of per-car entries, one per car slot. Reading one CarTelemetryData struct at the start of the body therefore always returns slot zero, and everything derived from it is that car's data. This includes Speed via TelemetryUtilities.KMHToMS2 and Gear via m_gear + 1.

The header already says which slot is the player's. Every PacketHeader year has m_playerCarIndex, and 2020 onward also has m_secondaryPlayerCarIndex. The fix is to move the read forward by m_playerCarIndex entries: header size plus index times Marshal.SizeOf of the per-car struct. This relies on two things:
- The per-car structs must be laid out packed, so that their marshalled size equals the on-wire stride. The headers are declared with Pack = 1, and I expect the telemetry structs use the same. I need to confirm that for each year, because any padding would shift every slot after zero.
- this.packetHeader20XX must have been filled in from the current datagram before the switch on packetId. Presumably it is, since packetId is switched on, but it needs a look for each year.

I could instead marshal a whole-packet struct with a fixed array of car entries and index into it. That would mean new types per year, a hard-coded car count per year, and copying every car just to use one. The offset approach reuses the existing per-car structs and ByteToStruct unchanged. It is also the same one-line shape in all eight branches, which keeps them consistent.

Two edge cases:
- The spec treats m_playerCarIndex as a byte. When spectating, the game can report a value that does not correspond to a real slot. The offset would then point past the end of the buffer, and what ByteToStruct does in that case still needs a look.
- Secondary players in split-screen are not addressed. The readout follows the primary player only, which matches what the output is meant to show.

The same flaw probably affects any other per-car packet read this way, such as car status, lap data or motion, if those branches read from the body start. The changes here only touch CarTelemetry in each year. I should check the other cases in these switches and apply the same indexing wherever a per-car array is involved. For packets that are not per-car, such as session, the plain header offset remains correct. I'll update the 2025 comment so it no longer claims the header size alone is the offset.

A test should build a synthetic CarTelemetry datagram for at least one year, ideally each year:
- a header with m_playerCarIndex set to a nonzero k;
- car entries that each carry a distinct m_speed and m_gear.
It should assert that newInfo.Speed and newInfo.Gear match slot k, not slot zero. A second case with index zero guards against regressions in the common single-car setup, and a case with the last valid slot catches any stride mismatch from struct padding.